The skill screen's requests to the server are still built with the older command constants. Fetching the skill list, upgrading a skill (with items or diamonds) and resetting skills all fill in their command header and game command from CMD_MODULE and GAMECMD_INFO, cast to ushort. Other parts of the client, such as the troop shadow upload, already build these headers from the current message definitions. The skill requests should be built the same way, so the server recognises them. The loading indicator for upgrade and reset should also be keyed to the same command the reply will carry, so it clears when the reply arrives.

Today the three request methods in SkillManager each create their CTS_ struct: CTS_GAMECMD_GET_SKILL_T, CTS_GAMECMD_UPGRADE_SKILL_T and CTS_GAMECMD_RESET_SKILL_T. Each sets nCmd1 to (ushort)CMD_MODULE.CMD_GAMECMD and nGameCmd2 to one of the numbered GAMECMD_INFO values: GAMECMD_11_GET_SKILL, GAMECMD_12_UPGRADE_SKILL or GAMECMD_13_RESET_SKILL. Then it hands the struct to TcpMsger.SendLogicData. Upgrade and reset also register a loading command with LoadingManager.instance.AddLoadingCmd, using the same ushort-cast GAMECMD_INFO value. Other code that sends game commands, like SoldierManager.UploadArmyShadow, uses (byte)HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD for nCmd1 and (uint)GAME_MSG.GAMECMD_... for nGameCmd2. So the skill code is out of step with the protocol definitions the rest of the client sends with.

I will move all three senders to that form. For nCmd1 I use HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD cast to byte, and for nGameCmd2 I use GAME_MSG.GAMECMD_GET_SKILL, GAMECMD_UPGRADE_SKILL or GAMECMD_RESET_SKILL cast to uint. The casts should match the field types the CTS structs declare. Those types probably already are byte and uint, but I need to check the struct definitions, since a ushort value would not assign to a byte field on its own. The payload fields, nExcelID3 and bUseDiamond4 on the upgrade request, stay as they are. I could keep the GAMECMD_INFO names as aliases, but that would leave two numbering schemes for the same messages, so I will use one set everywhere.

The loading entries for upgrade and reset change to (int)GAME_MSG.GAMECMD_UPGRADE_SKILL and (int)GAME_MSG.GAMECMD_RESET_SKILL. I still need to look at what AddLoadingCmd accepts and at the code that clears the entry. Most likely that is the reply handler for these commands, and it must remove the entry with the same GAME_MSG value. Otherwise the loading overlay never closes. Get-skill registers no loading entry, and I leave that as it is. The reply handling in SkillManager probably dispatches on the old GAMECMD_INFO values as well, so it needs a look to make sure it matches the new ones.

A test should check that each of the three requests goes out with the game-command header byte and the matching GAME_MSG value in nGameCmd2. For an upgrade, it should also check that the excel id and the diamond flag arrive intact. It should also check that after an upgrade or reset reply, the loading entry for that command is gone.